The network controller's public methods have been renamed, and SetupForm still calls the old names for rejecting an accepted online game and for refreshing the opponent list after a Blitz cancel. SetupForm needs to use the current API so the project builds and both flows keep working.

Right now, when the player backs out of setup and `GuiController.accepted` is set with a non-null `whiteUserUID`, SetupForm calls `RejectOnlineGame`. `OnBlitzCanceled` calls `SendRefreshOpponents` to reload opponents from the server. Other callers are moving to the renamed API. `AcceptOrDeclinePrefabController` sends both its game-reject and client-reject cases through `CancelLobbyGame`, so one cancel call probably covers what `RejectOnlineGame` did. The opponent refresh becomes `MakeFriendsCall`. I still need to check that it really refreshes the list that the comment in `OnBlitzCanceled` refers to.

I could instead keep the old names as thin wrappers on NetworkController. That would leave two names for each operation, though, and every other caller is being moved anyway. So I am only changing the call sites. The null checks on `accepted` and `whiteUserUID` stay as they are, and so does the else branch. To test, build the project, then back out of a lobby game that was accepted and confirm the server gets the cancel. Then cancel a Blitz game and confirm the opponent list reloads.